Klarna's push notifications and hosted payment page status callbacks never reach the store's handlers. The callback URLs we give Klarna don't match the routes that receive them. Klarna should be able to call back for an order, with or without a secret, and reach the right handler.

Today GetNotificationUrl and GetHppStatusUrl build the address by putting the store URL, a path prefix and the order GUID in "N" format into one path. When a secret is given, they add it as "?s=". The handlers that receive these calls probably take the order GUID and the secret as query parameters, not as a path segment and "s". So the URLs Klarna calls don't line up with what the endpoints read. I'll change both methods to use the base endpoint URL, pass the GUID as an "orderGuid" query parameter, and pass the secret as "k". I still need to check the controller actions and route setup to confirm those names.

The order GUID now takes the "?". So the secret has to be joined with "&" instead, or the URL breaks when a secret is present. I'll keep Uri.EscapeDataString on the secret and keep the "N" GUID format. The store URL and default constants need a look for slash handling. A test should pin down the exact URL for both methods, with and without a secret, and check that a secret containing reserved characters comes out escaped.